The map UI in the test setup cannot be used to travel between level groups. Its pieces are bare placeholders that know nothing about which level group they stand for. We need a test that shows an unlocked map piece takes the player to its level group's gate. Clicking the piece for the group the player is already in should only close the map. Without this, map travel has no coverage at all.

Today the scene-building helper fills MapUIView's mapPieceView with one placeholder MapPieceView per name in MapPieces, under UIContainer/MapPieces. It sets nothing else. The pieces never get a _LevelGroup, and the LevelGroup enum holds only None, so there is nothing to set them to. MapUIView also probably depends on _MapPieceCollectionParent and _MapPieceCollectionViewFirst to lay out or find its pieces, and neither is filled. So ShowMapUICommand can't decide which piece is unlocked, which one holds the player, or where a click should go. I'll add the six London groups to the enum with the same names as MapPieces. That lets each piece be set by Enum.Parse on its own name, not through a separate lookup table that could drift. I'll also set the two collection fields to the pieces' parent and true, the way a scene would.

The test boots a level and sets CurLevelName to UttersonsMansion. It marks LevelGroup_Soho unlocked, records SceneTransitionCommand, and opens the map. It should pin down these things. Soho's button is active. Mayfair shows the player icon, which assumes UttersonsMansion belongs to Mayfair, so that needs a check. Clicking Mayfair sends no transition and closes the map. After reopening, clicking Soho sends exactly one transition from Level_UttersonsMansion to Level_Soho. That is the "gate" of the group.